CoreService has an internal static Settings property whose only job is to read this executable's appSettings for OnStart. That widens the class's surface and may invite other code to depend on it. Make the configuration read local to startup while keeping startup behaviour unchanged.

Today CoreService exposes an internal static Settings property. Each access opens the executable's configuration through ConfigurationManager.OpenExeConfiguration using the assembly location, and returns the appSettings collection. OnStart takes it once into a local and reads ProxyAddress, ProxyPort and DeviceCode from that local. Because the property is internal, any code in the assembly can reach it, and each call reopens the configuration file. That makes it look like a shared settings service, which it probably is not meant to be.

I plan to inline the expression into OnStart, assign it to the same local, and keep the summary as a short comment explaining that the installer stores the device code there. Keeping a private property would still leave a member with a single caller. The parsing and the null-or-empty DeviceCode handling stay as they are. Before deleting the property, I still need to search the project for other uses of CoreService.Settings, since internal access allows them. A test should confirm OnStart still builds the endpoint and device code from the same keys.